When a source is loaded with "copy pending and execution" selected, its saved per-type choices for buy limit, buy stop, sell limit and sell stop orders are lost. The four "do not copy" checkboxes should show what the source data actually holds, so a user reopening the configuration sees and keeps their earlier selection.

In the branch that loads a source with both pending and execution copying, the code sets the four pending checkboxes and then sets rbCopyPendingAndExecution.Checked to true. The existing comment already says why that breaks things: checking the radio button fires rbCopyPendingAndExecutionParameter_CheckedChanged, and that handler reassigns the same four checkboxes. So whatever the loader wrote earlier is overwritten by the handler's defaults, and the saved CopyBuyLimit, CopyBuyStop, CopySellLimit and CopySellStop values never appear in the UI.

I could change the handler, but it probably has to keep resetting the boxes when the user clicks the radio button, so I won't touch it. Instead I set cbDoNotCopyBuyLimit, cbDoNotCopyBuyStop, cbDoNotCopySellLimit and cbDoNotCopySellStop again after the radio assignment. Each one gets the negation of its source flag, because the boxes mean "do not copy". The CopyPendingExecutionOrders branch still needs a look to see whether it has the same ordering problem. A test should load a source with mixed flags in this mode and check that each checkbox shows the inverse of its flag.